When an older survey database is upgraded, one step copies a house's line state onto the loop (segment) that ends at that house. Nothing currently checks what happens to a loop whose house has no line state of its own. That loop should keep the value it already has, not be blanked or overwritten. Otherwise surveyors could silently lose line-state data on upgrade. I want this behaviour covered so a future change to the migration cannot quietly break it.

The upgrade runs through `UpdateManager().Update()`, which returns a bool. The loop and house data live in cell tables: point cells in `T_CellModelInfoForPoint` keyed by `MainId` and `Key`, and segment cells in `T_CellModelInfoForSegment`, where `END_ID` names the house a segment ends at. The step I care about reads a house's `LINE_STATE` cell and writes it onto the `LINE_STATE` cell of the segment ending there. I still need to check how that step is written. If it is a correlated update with no guard, a house without a `LINE_STATE` row would make the subquery return null, and the loop's value would be wiped. That is the edge worth pinning down, whether the current code already handles it or not.

No production code needs to change for this. The work is a regression test alongside the existing migration test, which already builds a hand-made `T_PointInfo` table. I build an "old-houses" survey database with two houses, `h1` and `h2`. Only `h1` gets a point `LINE_STATE` of "1". Segment `sg1` ends at `h1` and `sg2` ends at `h2`, and both start with `LINE_STATE` "3".

After `Update()` returns true, the test checks both sides of the behaviour. Row `l2` must now read "1", which proves the copy actually happened. Row `l4` must still read "3", which proves the house without a line state leaves its loop untouched. Keeping both assertions in one test stops a naive fix, such as skipping the copy entirely, from passing.